In the sync service, the three reflection loops that pull offline tables (with and without a query) and purge them use misleading local names. The variable called `offlineTable` actually holds the closed generic getter method, and the real table instance ends up in a vague `value`. Anyone reading or debugging the sync and purge paths has to work out which is which, and it is easy to invoke the wrong object when editing. I want the names to say what each thing is, with no change in behaviour, so these blocks are easier to maintain.

Each of the three blocks maps over `offlineTables` with an async lambda. The lambda turns `GetOfflineTableAsyncMeth` into a generic method for the type `x` and invokes it on `this`. It casts the result to `Task`, awaits it, reads the task's `Result` property through reflection, and then reflectively calls either `PullAsync` or `PurgeTableAsync` on that result. One pull block picks the parameterless `PullAsync`. The other picks the single-`string` overload and passes `null` as the query. The purge block calls the parameterless `PurgeTableAsync`. The logic is fine. The trouble is that `offlineTable` names a `MethodInfo` and `value` names the table, which reads backwards.

I will rename the `MethodInfo` to `getOfflineTableOfType`, because it is the getter closed over one entity type. The awaited result then becomes `offlineTable`, the natural name for the table object. `getOfflineTableTask` already reads well and stays as it is. I considered pulling the shared get-and-resolve steps into a helper, since the three blocks repeat them almost word for word. But that would be a structural change on top of a naming fix, and the blocks differ in which method and overload they call. A pure rename keeps the review trivial, so I am not doing that here.

Because `offlineTable` is reused with a new type, I have to replace every use inside each lambda, not just the declarations. That covers the `Invoke` target of the getter, the `GetType()` receiver, and the instance argument to the final `Invoke`. Missing one would leave a name undeclared or used before its declaration, which would fail at compile time instead of at runtime. I need to be especially careful in the pull-with-query block, where the `Invoke(offlineTable, new object[] { null })` call spans several lines after the `new Type[] { typeof(string) }` lookup. The nearby comment about choosing the one-string overload still holds. The comment about the timestamp and event running only after every step succeeds is unaffected.

Nothing outside these lambdas refers to the locals, so no other code needs to change. The rename changes no overload choice and no argument, and the `Task.WhenAll(...ToArray())` structure stays the same.

For tests, behaviour should not change. Existing coverage of both sync paths and the purge path should pass unchanged. If coverage is thin, a test should pin down three things. A full sync calls parameterless `PullAsync` on each registered table type. The query variant calls the `string` overload with `null`. A purge calls `PurgeTableAsync` on each table. Together these would catch any slip where the wrong object was passed as the `Invoke` target.